In PackFlag, the local byte arrays are called num1 and num2. Neither name says what the array holds, so anyone reading the method has to trace the byte layout to follow it. The locals should have descriptive names. Behaviour and the packed result must stay exactly as they are.

PackFlag gets the four bytes of the int value from BitConverter.GetBytes and builds an eight-byte array. The array starts with the low byte of flagMeaning, then three zero bytes, then the four value bytes. BitConverter.ToDouble reinterprets that array as a double. The logic is fine, but num1 and num2 hide the roles of the arrays. The first holds the value's bytes and the second is the packed layout. I'm renaming them valueBytes and packed. I'm keeping the existing comment about the byte cast and the reference link, because they still explain the method.

This is a pure rename inside one method. The byte order, the array construction and the ToDouble call stay the same, and the signature is unchanged, so callers aren't affected. ExtractFlagMeaning and any other unpacking code rely only on the layout, which doesn't change. An existing or new round-trip test should confirm that packing then extracting returns the same flag meaning and value.